In the shear flow rule engine, reversing a shear element's start and end nodes goes by several names: SaveInnerCellDeterminatePath, SwapNode and RestoreElement. The first name suggests that a path gets saved, which misleads anyone reading the path-tracing code. The operation should have one consistent name everywhere, and behaviour must not change.

In this file, the helper runs in four places. It runs on every item of _determinatePathList. It runs on StartElem when its EndNode matches space.Endnode and is marked IsEndPath. It runs on currentElement when prevEndNode.Id equals currentElement.EndNode.Id, and in the later branch only when pathflag is not set. Each of these guards is an orientation check, so the call probably just turns the element around. The name SaveInnerCellDeterminatePath hides that. Other files already move SwapNode and RestoreElement to flipNodes, and EndPoint to EndNode. I will point these call sites at flipNodes rather than keep a differently named wrapper, so the operation reads the same across the engine.

Before renaming, I need to confirm that SaveInnerCellDeterminatePath's body only swaps the nodes and does not also record the element somewhere. A nearby comment says the element "is saved as its own path", so if the body does more, swapping in flipNodes would drop that. I also need to check that flipNodes is reachable from this class and that the comment wording still fits. The guard conditions stay as they are. A test should trace a multi-cell section and check that element orientations and the resulting determinate paths match the output from before the rename.